Packing or unpacking a file onto a path that already holds a longer file leaves the old file's trailing bytes after the new data. The result is a corrupt archive or unpacked file. Writing to an existing output path should give exactly the new content.

Both ZipUtil entry points that take file paths open the destination without truncating it. The pack path uses File.Open with FileMode.OpenOrCreate, and the unpack path uses File.OpenWrite. Both reuse an existing file and start writing at offset zero. When the new payload is shorter than what was there, the tail of the old file survives. Readers then see garbage after the real data, or a zip whose trailing structures no longer match. The cause is the open mode, not PackFile or UnpackFile.

I switch pack to FileMode.Create and keep the same access and share flags. I switch unpack to File.Create. Both truncate an existing file and create a missing one. Calling SetLength(0) after opening, or deleting the file first, would also work, but that adds steps for the same effect. One trade-off is that a failure partway through now leaves a truncated file rather than a stale one. I should check how callers treat that. A test should pre-fill the output path with a longer file, pack and unpack a small input, and assert the exact length and a clean round-trip.